Every PlayFab helper logs a failed call through its own copy of the same error callback, and some pass an inline lambda instead. I want one shared handler for failed PlayFab calls, so error reporting stays consistent and can be changed in one place.

PlayfabFightRecord has a private static OnError that only logs error.ErrorMessage. Both of its calls use it: the UpdateUserData call that adds a fight record, and the GetUserData call that reads the records back. PlayfabFightResults has the same private method, FriendList uses an inline lambda that does the same thing, and PlayfabManager keeps its own private OnError. The duplication is harmless today. Still, any change to how errors are reported, such as surfacing them to the player, would have to be made in four places.

PlayfabManager already owns an OnError with exactly this body, so I make that one public with a short doc comment. I delete the private copies and point each call site at PlayfabManager.OnError. I don't add a new utility class, because that would just add a fifth place to look. The behaviour stays the same: errors are still only logged, and success callbacks are untouched. The only checks worth making are that PlayfabManager is reachable from these static classes and that nothing else still relies on the removed private methods.